The UC configuration test class includes a test of the PO3 font viewer, and it carries its own hand-built PO3 font fixture. Its comment says that fixture is "as in the ValsaRia tests". The test has nothing to do with UC configuration, and the viewer's behaviour and test data should live in one place. I want this class to cover only UC configuration and unit-facing pages, with no second copy of the viewer check. The viewer's own coverage belongs wherever ValsaRia is tested.

Right now UCConfigurationTests has a private PO3Bytes helper. It assembles a small PO3 font byte by byte; the comment says it holds characters A (65) and B (66). PO3Viewer_ShowsEachCharacterOfTheFont writes those bytes to a temp file and opens ValsaRia.frmPO3Viewer on it. It then checks that the form title is "PO3TEST" and that the single ListView lists "65" and "66", and deletes the file in a Finally block.

By its own comment, the fixture copies one in the ValsaRia tests. Two copies of a binary format layout drift apart. If the PO3 format or the viewer changes, both places need edits, and the copy here sits in a class whose subject is the UC configuration pages. I could pull the bytes into a shared helper both suites call. But that still leaves a viewer test in the wrong class, and it would make this suite depend on ValsaRia fixtures. The simpler fix is to drop both the helper and the test from this class. Nothing else in the class appears to use PO3Bytes, but I still need to confirm that.

Before deleting, I need to check that the ValsaRia tests really cover the same thing: the window title comes from the font name, and the list has one item per character code. If they don't, that assertion should move there rather than vanish. The remaining tests here, such as FileTransfer_PageListsTheUnitsFilesByKind, which lists a "102.po3" file, only deal with file names. So they should not lose anything, and the class should still build once the helper is gone.